Waiting for the drop sensor to clear can time out even when the sensor has cleared. The wait relies on the background timer to refresh the triggered flag, but that timer skips polling once the flag is latched, so the wait never sees the sensor clear. A timeout during a background poll should also be logged, not left to escape from the timer tick. The wait must reflect the real sensor state.

Right now WaitForDropSensorClear loops on _dropSensorTriggered and only sleeps DropSensorPollDelay between checks, reading the flag without _guardDropSensor. Its comment says it depends on the background timer to update the flag. But the timer handler returns early when _dropSensorTriggered is set, so once the flag is latched nobody polls the sensor. The loop can then only end by throwing TimeoutException. The fix is to call PollDropSensor under _guardDropSensor inside the wait loop after each sleep, and to rewrite the comment to say so. I won't change the background early-return: it stops the timer from re-polling a latched sensor, and changing it could affect other paths that depend on the latch.

With the wait loop polling too, both the wait and the timer call PollDropSensor, so the timer's call needs more care. A TimeoutException from PollDropSensor in the tick is caught and logged through _log.Error, not allowed to escape the timer callback. I will also add GC.SuppressFinalize(this) to Dispose. A test should latch the flag, clear the simulated sensor, and check that WaitForDropSensorClear returns before its timeout. It should also check that the wait still throws TimeoutException when the sensor stays blocked.